On the SLA management page, the approval cycle order does not work reliably for incident or change approvals. Choosing which entity to check first, second and third (customer, company or category) should save and, when the SLA is reopened, show the same choices. This includes the fallbacks for when categories are turned off. The values these lists carry should mean the same thing everywhere the page reads them. Separately, the notification recipient lists on the same page should have the "others" and customer entries disabled as intended. Today that lookup may not find the items it should.

Today the three approval entity lists are filled with values taken from EntityTypes.IncidentCustomer, IncidentCompany and IncidentCategory. These are cast to int and turned into strings. The lists are the first list and the second and third lists built from it, for both the incident and the change approval cycles. The code that shows a stored SLA works from a different enum, ApprovalCycleEntityType. It compares CurrentSLA.ApprovalEntityToCheckFirst and ApprovalEntityToCheckSecond against ApprovalCycleEntityType.Cateogry, and it looks up ApprovalCycleEntityType.None with FindByValue. So one list is written with one enum's numbers and read with another's. Unless the two enums happen to line up value for value, a stored category or none is probably not recognised. I still need to check their numbers. The category-disabled skip and the fallback list's enabling then go wrong.

I want one set of numbers used by the page that fills the lists and the page that reads them back. I pick EntityTypes.Customer, Company, Category and None. The other way, keeping the Incident-prefixed members and moving the loader onto them, reads wrong, because the same values also fill the change approval cycle's lists, starting with uxDropDownList_FirstConfiguredChangeApprovalCycleToRun. A name tied to incidents would mislead there. Keeping ApprovalCycleEntityType everywhere would keep its misspelled Cateogry member alive. It would also leave two enums describing the same choice. So every case label and ListItem value in the second- and third-list rebuild moves to the unprefixed members. The loader's comparisons against Cateogry and None move to EntityTypes at the same time. I also have to make sure the SLA's stored ApprovalEntityToCheck values are in that same numbering. That still needs a look.

The rules for which entries appear stay as they are. When a customer is picked first, the second list offers company, and category only if SysConfigProxy.Incident.Categories.Enabled. Company first mirrors that, with customer in place of company. Category first offers customer and company. The third list offers whatever of the three is left, and it is disabled when nothing usable is selected. The switches in the rebuild cast the parsed selected value in a form whose intent is unclear. I only change the member names inside them.

Some edge cases matter. With categories off, no category entry is ever added to the first list. The loader's None fallback uses its FindByValue result without a null check. So the first list must really hold an entry whose value matches EntityTypes.None, or reopening such an SLA fails. I need to confirm where that None item is added and that it uses the same member. The same applies when a stored second entity is a disabled category and the third moves up into the second list.

The recipient part is a separate mismatch. CUSTOMER_CC_OTN, ASSIGNEE_CC_OTN and OTN are built through WebNotificationRecipient.CreateEntityLineItemValue, on the grounds that the recipient list items are built the same way. The recipient items are to hold just the recipient's number as text. For FindByValue in DisableOtn to match exactly, these three must be the plain int of IncidentNotificationRecipient.IncidentCustomerOthers, IncidentAssigneeOthers and Customer, turned into a string. The summary comment has to say so. I still need to check every place that fills those recipient lists, so both sides agree.

Tests should pin down a few things. An SLA saved with each first, second and third combination reopens with the same three selections, for both the incident and the change cycle. With categories disabled, a stored category first gives the entity-cycle or None fallback with the fallback list disabled. A stored category second gives the third entity in the second list. DisableOtn should find and disable the customer, customer-others and assignee-others items.